Printer discovery misses ports that the standard .NET serial stack lists, such as a pty linked under /dev/ttyUSB_* on Mono, because it only asks one backend for USB and native ports. Discovery should list every port that the Microsoft serial backend reports. Connections should open through that same backend, so any port that is found can also be opened.

Both discovery paths, the probing loop and FindDevices, get their candidates from SerialLibrary.GetAvailablePorts with PortFilters.Usb | PortFilters.Native through SerialLibraries.Unmanaged. MakeBuilder, however, opens connections with SerialLibraries.Native. So enumeration and opening go through different backends, and the filter drops ports that the Microsoft lister would return. I will switch both enumeration calls to PortFilters.None with SerialLibraries.Microsoft. MakeBuilder should use Microsoft as well, so that one backend handles both. I am not adding a custom filter, because each candidate is probed anyway. The Distinct and empty-name filtering stays as it is.

Listing everything without a filter means more ports get probed. Each probe on a silent or non-printer port should end with the 1500 ms read timeout and be skipped, not abort the scan. A test should run over a socat pty pair. It should check that the linked port shows up in GetAvailablePorts and opens at 19200 8 One None. It should check that bytes move in both directions, and that a silent read throws TimeoutException close to the configured timeout.